Flashing a second hex file in the same session doesn't behave correctly. The sent-line counter keeps its value from the previous run, so progress is reported wrong. The app also still treats the device as ready, even though the end record has already taken it out of its bootloader. Each flash should start from a clean state: progress reaches exactly 100%, and the app asks for the bootloader again.

The flasher thread counts the file's lines into G.textio.gesamte_linien before sending, but it never resets G.textio.gesendete_linien. The count of sent lines from a prior run therefore carries over. Progress is probably derived from these two values, so on a second flash the percentage starts high or overshoots 100. I reset gesendete_linien to zero right after the total is known. I do it there rather than at the end of a run because then it is right even if a previous run was cut off. After success, the code clears flash_started but leaves ready_to_flash alone. Once the end record has been sent the device has left its bootloader, so I set ready_to_flash to false next to flash_started. The next flash then asks for the bootloader again.

The test should flash the same good file twice in a row. After each run it should check that G.textio.percentage is 100, close the Success box, and wait for flash_started to clear. Whatever handles the ready_to_flash prompt still needs a check to confirm the second run goes through it cleanly.